When saving a flight plan to KML, Trackmaker (.gtm) or OziExplorer (.rte) fails partway through, the output file stays open. The user then cannot overwrite, delete or reopen it until the application exits. A failed GTM save can also leave the icon database connection open. Separately, KML export writes ASCII even though the header declares UTF-8, so any accented or other non-ASCII character in a waypoint name or description comes out as '?'. Failed saves should release every file and connection they opened, and KML should carry names and descriptions intact.

Right now WriteKml, WriteGtm and the RTE writer each declare their writer or stream inside the try block. The catch cannot reach it, so any exception partway through skips the Close at the end of the try and just shows a MessageBox. The handle stays open until the finalizer runs, which locks the file. WriteGtm has a known way to fail: it reads MyPlanRows[0] with no length check, so an empty plan throws after the FileStream is created. By that point the icon database connection may also be open. On top of that, WriteKml builds its StreamWriter with Encoding.ASCII while the first line it writes claims encoding="UTF-8", and the existing comment already admits that non-ASCII characters become '?'.

For cleanup I want the smallest change that matches the code's style. I'll hoist each writer or stream out of the try, initialise it to null, and in the catch close it if it is non-null. A using block or try/finally would also work, but the success path already calls Close explicitly. The sibling loaders for .gtm and .mps are getting the same null-check-and-close treatment, so keeping one pattern across the read and write paths is easier to review. For WriteGtm I'll also call CloseDBIconConnection when MyIconConnection is non-null, as the GTM loader does. I still need to check that CloseDBIconConnection tolerates being called on a connection that was never opened or was already closed, since the catch may run before or after the connection is used. The BinaryWriter wraps streamID, and closing the FileStream underneath it is enough to release the file.

For encoding, KML switches to Encoding.UTF8 so the bytes match the declaration, and the comment gets rewritten to say so. Encoding.UTF8 emits a BOM. XML parsers accept that, but it is worth confirming that Google Earth still opens the file. The RTE writer stays ASCII, because OziExplorer files are plain text with no declared encoding and I am not changing that format here. I'll also update the comment about the empty-plan throw in WriteGtm to say the catch now closes the file.

Tests to write. Saving GTM with an empty MyPlanRows should show the error, and afterwards the target file should be deletable or overwritable within the same process, with the icon connection closed. The same goes for KML and RTE: force a failure mid-write, for example with a row whose fields throw, and check that the file is not locked. Finally, a KML round trip with a name like "Città" should come back with the accented character intact rather than '?'.